Five numeric text boxes in the stair editor (start direction, overlap, column foundation, step thickness and last step thickness) are supposed to filter typed characters so that only number input gets through. Their text-input wiring points at the name PreviewTextInput, which is also the name of the window's own inherited WPF event. That makes the wiring ambiguous: it either fails to build or fails to reach the intended filter. All five boxes should use one clearly named numeric-input filter, so that wrong characters are rejected as the user types.

In the constructor's event wiring, each of the five boxes (textboxStartDirection, textboxOverlap, columnFoundation, textboxStepThickness, textBoxLastStepThickness) subscribes with new TextCompositionEventHandler(PreviewTextInput). Inside a class that derives from RibbonWindow, PreviewTextInput is the inherited UIElement routed event. A delegate cannot be built from an event name. If a method of that name exists in the partial class, it hides the inherited event, which C# only warns about and which confuses readers. Either way the identifier is the wrong one to depend on. The PreviewKeyDown and LostFocus handlers for these boxes already follow the control_Event naming pattern. The input filter is the only one that breaks it.

The fix is to point all five subscriptions at one shared handler named textboxNumber_PreviewTextInput. The name says it serves several number boxes rather than a single control. I could instead write per-box handlers like textboxOverlap_PreviewTextInput to match the neighbouring handlers. That would copy the same filtering logic five times, though, and the filter is not specific to any one box. I also don't want to subscribe through this.PreviewTextInput at window level. That would filter every text input in the window, including non-numeric fields.

Elsewhere I need a method with the signature (object, TextCompositionEventArgs) under the new name. Any method that is currently called PreviewTextInput has to go or be renamed, so nothing shadows the inherited event any more. The filter also needs a look at its edge cases. The start direction may need a minus sign, and thickness values need the decimal separator. PreviewTextInput also does not catch pasted text, so the LostFocus validation stays the real backstop. Related work touches that path: the step thickness validation switches from the "ol" code to "st" and passes its value by ref. I'll keep the two consistent so the filter never lets through something the validator then rejects.

A test should show that the project builds without the hiding warning. In each of the five boxes, letters should be rejected and digits accepted. The decimal separator and minus sign should behave as each field needs. Typing into unrelated text fields should remain unaffected, and PreviewKeyDown and LostFocus on these boxes should still fire as before.